The keeper and parent-platform components do nothing useful unless whoever creates them also assigns the Brend player reference by hand. This makes them easy to misconfigure in scenes and forces tests to wire them up. They should find the player on their own.

Today `DontGoThroughMe` exposes a public `Brend` GameObject, and `ParentPlatform` has a `player` transform that stays empty, because its `Start` body has nothing in it. In the mover tests I work around this by assigning `keeper.Brend = Play.Find("Brend")` and `platform.player = Play.Find("Brend").transform` right after creating each piece. A scene that forgets this gets a null reference. I'll have each component look up the "Brend" object in its own `Start` with `GameObject.Find`. I'm choosing this over leaving the fields for inspector wiring because the player is always called Brend, so a runtime lookup removes a setup step. One caveat is that `Start` now overwrites any value assigned beforehand.

Once that's in place, the manual assignments in the two tests are redundant and should go. That way the tests actually show the components wiring themselves. Both tests already call `Play.Wait(0.05f)` before asserting, which should give `Start` time to run. The keeper test still checks Brend's y position, and the platform test checks that `platform.player.parent` equals the platform. There is a gap in this approach: if no Brend object exists, `ParentPlatform.Start` throws when it reads `.transform`.